Activity jump buttons that send the player to a map position break on machines whose system locale uses a comma as the decimal separator. The X/Y/Z coordinates in the config strings are written with a dot, so they are parsed wrongly or throw. Position jumps need to read their coordinates the same way on every player's machine, whatever the regional settings. The explanatory comment above the parsing should say how coordinates are read.

Two places in this file build a FindPosition jump. One splits a string into args and the other splits one into para. Each builds the Position Vector3 from three float.Parse calls on the fourth through sixth parts. Those calls take no culture, so they use the current thread culture. Under a locale like de-DE, "12.5" fails with a FormatException or is read as a different number. The config data is authored with dot decimals no matter where the game runs, so the parsing has to be culture-independent. The comment above the button-type checks says outright that coordinates use float.Parse with the current culture. That comment is the documented source of the bug and has to be updated too.

I'm passing CultureInfo.InvariantCulture to each float.Parse instead of switching the thread culture globally. Changing the global culture would affect UI formatting elsewhere, and a local fix keeps the change to these six calls. I'm leaving the int.Parse calls for JumpTextId and MapId alone. Integers without group separators parse the same under any culture. The other comment points, that "01" matches nothing and that the jumps need five or six parts, stay as they are. A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then parse a position jump with fractional coordinates through both code paths and assert the resulting Vector3 values. Negative coordinates are worth a check too.